The clinical filing window's filters have several names for "no filter". RxVisualFilter has All, None and Off, and ClinicalFilingVisualFilter has Off, All and None. Because of these aliases, ToString output and comparisons are hard to reason about, and each call site checks "no filter" a little differently. Each enum should have one way to say "no filter", with the same behaviour as today. The lower-case `filingcomplete` helper should also follow normal C# naming.

Today RxVisualFilter declares None and Off as aliases of All. ClinicalFilingVisualFilter declares All and None as aliases of Off. The server query builder checks `is not (All or None)` for Rx, which is redundant because both are the same value. Other call sites compare against Off or None in no fixed way, and ToString on the "no filter" value may give any of the aliased names. I'm settling on All for Rx and Off for the clinical filter, because the clinical field initialiser and the palette Tag ("All") already point that way. ClinicalFilingVisualFilter keeps All = Off only because the filter buttons' Tag parses to it. Every Rx Off or None becomes All, and every clinical All or None becomes Off.

In the query builder, rxFilter is still omitted when unfiltered. The clinicalFiling parameter is still omitted when the clinical filter is Off. Other files have to change too: the header badge visuals, the filter predicate, GetDisplayedRxFilter's fallback, and the field initialiser. I'll rename Manager.filingcomplete to FilingComplete and update its caller. Tests should confirm that the query string is unchanged for each filter state, and that the badge or funnel visibility is correct when no filter is set.